The clipboard diagnostic report does not show the blacklisted clipboard requesters correctly. Their section seems to pick up the blacklist rule data instead, so rules can show up twice and the real requesters are missing. Each section should list only its own entries, so the report can be trusted when diagnosing clipboard problems.

The report model in the manager holds two collections whose names differ only in case. `Blacklists` holds the blacklist configurations, and `BlackLists` holds the blacklisted requesters. My guess is that Handlebars looks up members without regard to case, so one name shadows the other. Then the requester table renders the configuration rows, or the reverse. The current test passes empty arrays for both the blacklisted requesters and the blacklist configurations, so it could never catch the clash.

I'll rename the requester collection to `Blacklisted` and leave the configuration collection as it is. That keeps the change to one member. The template or partial that reads the requester collection probably uses the old name, so I still need to check it and update it to match. In the test I'll pass a blacklisted requester with Id 9 and Name "Spy", plus a blacklist configuration described as "Rule". Then I'll assert that the report contains the cell pair "<td>9</td><td>Spy</td>", which follows the Id-then-Name column order. I'll also assert that "<td>Rule</td>" appears exactly once, which pins down the duplicated rule.